The review-prompt code in GameUp names its popup variable "popcontraol", a misspelled and unclear name. Popup-spawning code elsewhere uses other names, such as "t". Popup creation should read the same way everywhere so it is easier to follow and maintain, with no change in behaviour.

Right now, when PlayerPrefs "Review" equals "NotDone" and "ReviewCount" is greater than 2, GameUp instantiates GameC.popup into a local called popcontraol. It then configures the popup through PopUp.setPopUp with the review texts and "review" action. It parents the popup under GameC with worldPositionStays set to false and resets ReviewCount to 0. The name is misspelled and unclear, and ButtonClickActions does the same instantiate–configure–parent sequence with a variable named t. I am settling on "pop" for both and renaming the local in each place.

I could pull this into a shared helper. But the call sites differ, since one sets a name on the object and the other does not, so a plain rename is the smaller step for now. The variable is local, so nothing outside the method refers to it. The review popup's condition, texts, parenting flag and counter reset all stay as they are. There are probably other popup sites that still need a look for the same naming. A test only needs to confirm the popup still appears with the same text once the count exceeds 2, and that the count returns to 0.